Several faults show up when nurses open and work med passes. Opening a second file and cancelling the login throws away the file already open, and edits stop being saved. A new login carries over the previous user's verification. A dose with no Administered value stops the file from opening. Scanning after a pass is marked complete sets it back to in-process, and the "already complete" warning never appears. Port-21 FTP connections fail, and downloads hang when WinSCP's listing is long. I want each of these to behave correctly, because they lose work or block the ward.

Today the open-file routine sets `xmlFile`, `this.xmlDoc` and a fresh `barcode` before it shows the `LoginForm`. If the user cancels, the form already points at a document that no grid is bound to. Later cell edits and scans then write into that orphan. Past the login, `bFillingGrid` is cleared only inside the successful-login branch. After a cancelled login it stays true, and the change handlers probably ignore every edit after that. I will assign those three fields only once `frm.bSuccessfulLogin` is true, and clear `bFillingGrid` after that block whatever the outcome. The same branch needs `bUserVerified = false`, so each newly opened pass asks for a user scan again. The early validation read can throw on a malformed file and leave the reader open and the flag set. I will wrap that loop so it closes the reader, clears `bFillingGrid`, and rethrows. The caller still sees the same error.

The colouring loop calls `.Value.ToString()` on the Administered cell. When a Dose has no Administered element, that value is null and the load dies part way. `Convert.ToString` gives an empty string, which falls through to the default colour. The rows after it still get coloured, and the flag still gets cleared.

The Status node is stored encrypted; the code writes it with `EncryptString(..., "DEFAULTKEY")`. Yet both the scan handler and the mark-complete check compare the raw node value against plain "*In-Process*" and "Complete". The first comparison is always unequal, so every scan rewrites Status, even over a completed pass. The second never matches, so the "already been marked complete" message never fires. I will decrypt with the same key before comparing. In the scan path I will skip the rewrite when the decrypted status is already either in-process or Complete. Decrypting twice in one condition is a little wasteful, but it keeps the change local.

For FTP on port 21, the connection string gets a stray trailing double quote after the port. WinSCP then reads it as part of the port, so the session fails. The settings form builds the same string with the same stray quote and needs the same fix, as do both upload and download paths. It should also dispose its process in a `finally`. In the download, the code closes stdin and then calls `WaitForExit` without draining stdout. A listing longer than the pipe buffer makes WinSCP block on write while we block on exit. Reading stdout to the end before waiting removes that deadlock. I prefer it to async handlers because we discard the output anyway. On a non-zero exit, the error loop reads `xmlNav`. That navigator was probably built before this run, so it would report stale messages. I will reload it from `wscpLogFile` at that point.

The edge cases I care about start with a malformed or non-MedPass file. It must not leave `bFillingGrid` stuck. A cancelled login must keep the previous file, its document and its barcode state. A Complete status must survive later scans.

Tests should open a file, cancel a second open, and then confirm that `xmlFile` is unchanged and that comments and patient scans still persist. After logging into a new file, an attempt to administer a dose before scanning should show "You must verify the user before entering a dose." and store nothing. A sample with Administered stripped from one dose should still open and colour later rows. A scan after completion should leave Status as Complete. A download test with a few hundred long-named files in the remote folder should finish rather than hang.